The MELTENEX web-service communicator always calls a fixed address over plain http, built from the server name and version. The address cannot be changed per installation, for example to use https or a different path. I want it read from a template in the appSetting `MELTENEXWebServiceUrl`, and a missing setting should fail with a clear message. The named pipe should also carry the MELTENEX client's own identity, not the BT one.

Today the web-service branch formats a hard-coded string with `wsKomDaten.ServerName` and `wsKomDaten.Version` and passes it to `MeltenexWebServiceClient`. Scheme, path and file name are baked in, so every environment gets http with the same layout. I'll read a format template from `ConfigurationManager.AppSettings["MELTENEXWebServiceUrl"]`, with {0} as the server name and {1} as the version, and keep using `string.Format`. That way the existing server and version data still drive the address. I won't silently fall back to the old http default when the setting is missing or empty. I'll throw a `BT_MELTENEXKommunikatorException` that names the missing setting, so a misconfigured install fails visibly. A template with bad placeholders would still throw a FormatException from `string.Format`; I accept that. Existing configs will need the entry added, and the comment will show the old address as an example value.

The same pass makes two smaller changes. The pipe name is built with `PipeKunde.MELTENEXClient` instead of `PipeKunde.BT`. Whatever listens on that pipe probably has to use the matching name, and that still needs a look. `Enumerationen` is probably a type holding nested enums rather than a namespace, so the import becomes `using static`, here and in the sibling files. Tests should cover two cases: a configured template produces exactly the expected address, and an absent or empty setting raises the communicator exception.